Across this clock/lock script, the name `obj` stands for several unrelated things. In the locked-state setup it is an additional `ClickableObject`. In the clock button handler and in `ClockHandRoutine` it is the hour or minute hand `GameObject`. Sitting next to `clickedObj` and `ToggleObjClickable`, this makes the code hard to follow and easy to misread. I'd like these locals and the parameter to have names that say what they hold, with no change in behaviour, so future edits to the clock and lock logic are less error-prone.

Today the locked branch loops over `AdditionalInteractClickables` with a loop variable called `obj`. It skips nulls and calls `SetClickable(false, false)` on the rest. The clock button handler also declares a `GameObject obj`. It sets it to `HourHandObj` when `clickedObj` is either hour button, otherwise to `MinuteHandObj`, and passes it to `ClockHandRoutine`. That coroutine's parameter is also `obj`. It lerps the parameter's rotation by 30 degrees, then calls `ToggleObjClickable` on it. The same generic name stands for a clickable in one place and a clock hand in another, right beside `clickedObj`. A reader can easily think the coroutine rotates the clicked button rather than the hand.

I'll rename without touching logic. The loop variable becomes `clickable`, which matches its `ClickableObject` type. The handler's local and the coroutine parameter become `hand`, since both always hold `HourHandObj` or `MinuteHandObj`.

I'm leaving `ToggleObjClickable` and `clickedObj` alone. Renaming the method would reach beyond naming locals, and `clickedObj` is already descriptive. I'm not collapsing the hand selection into a ternary either, to keep this purely a naming change.

One thing stands out. The coroutine ends by toggling the hand object while the handler toggles `clickedObj`. The rename makes that asymmetry visible, but I won't alter it here. Whether `ToggleObjClickable` expects the button rather than the hand is probably worth a separate look. Every use of the old names sits inside a single method or loop, so no other file needs updating.

A test should confirm identical behaviour. Pressing an hour button rotates `HourHandObj` by 30 degrees in the expected direction, minute buttons rotate `MinuteHandObj`, and a locked state still leaves every non-null additional clickable unclickable.